Several test classes each carry their own copy of the helper that finds a scene component, active or not, and of the expression that picks which arrow key walks the player toward a direction. The copies can drift apart. These should live once in the shared test harness.

Two test classes define an identical private static `Find<T>` that scans `Engine.SceneObjects()` for the first `GetComponent<T>()` that is not null. Two places pick an arrow key from a direction vector with nested ternaries, since each arrow walks along a diagonal of the isometric view. The walking helper tests `to.x < 0` first. The pit test tests `into.x > 0` first, with the branches swapped. Those two agree everywhere except when x is exactly 0. There the pit test picks UpArrow or LeftArrow, and the walking helper picks RightArrow or DownArrow.

I'll put `Find<T>` and the arrow choice as public statics on `Play`, next to `Player`, and have both call sites use the arrow helper. I'm keeping the short local `Find<T>` wrappers so the test bodies stay untouched. For the arrow I'm keeping the walking helper's `x < 0` form, which changes the pit test's choice only at x == 0. Its direction is built from the door's `right` minus `up`, so probably it never lands on that tie, but I should check. A test should still pin down that the pit is entered and the floor changes.